The not-declared catalog report misses elements whose instance carries a catalog entry while its type carries none. Instance entries are only checked when the type already has entries, so those elements never appear. Every instance entry that matches a not-declared catalog id should be reported, whether or not the element's type has entries, so the list is complete.

In this loop, the search of instCats for a match on notDeclaredCatId sits inside the block that handles the type's entries. Its own comment says the instance lookup happens only when the type has at least one entry. That nesting is the cause. An element with instance data but no type data is skipped. I will move the instance check out to the same level as the type check so each list is searched on its own. This is better than adding a fallback branch for an empty type list, because it keeps the two searches side by side and identical in shape.

The NotDeclaredCatItem built for an instance match keeps the same arguments, including RvtCmdType.RvtElement. Behaviour stays the same when both lists match: one element can still add two items, one per match. I will restate that in the comment rather than collapse the duplicates, because a change to dedup would be a separate decision. The test should cover an element with an instance entry for a not-declared id and no type entries. It should yield one item. The case where both match should still yield two.